The flight, mission and challenge tests each have their own way of running the game until a condition holds. The flight tests use inline loops that call LevelScene.Run in whole-second or 0.05-second chunks, missions has a private helper stepping 0.1 seconds, and challenges has another that steps single engine frames. So the same kind of wait checks its condition at different granularities depending on where it is written, and can overshoot the moment a state changes. I want one shared, frame-accurate "run until" wait that all these test suites use the same way.

Right now FlightTests waits with loops like "for i < 30 while Stato is INVOLO, LevelScene.Run(1f)". That checks the state only once per simulated second. After touchdown the aircraft can roll for most of a second before the loop notices, and the assertions that follow then see a state further along than the one that was awaited. The replay test steps 0.05 s up to 400 times, which is 20 seconds in total. MissionsTests has a private Until that steps LevelScene.Run(0.1f) up to a max. ChallengesTests has its own Until that calls EngineLoop.Frame per frame and returns nothing. These are three ways of doing the same thing.

I'll put a single public Until(Func<bool>, float max = 60f) in LevelScene, next to Run. It advances one EngineLoop.Frame at a time, adds EngineLoop.FrameTime to the elapsed time, and returns the condition's final value so callers can assert on it. I'm stepping by frames rather than fixed 0.1 s chunks because that is the finest granularity available and it stops exactly on the frame where the condition flips. The flight loops map directly onto it with the same second limits: 30 s and 60 s for the landing, 30 s for the crash, and 20 s for the replay, which keeps the 400 × 0.05 s budget. The landing and crash call sites keep asserting on Stato afterwards, as before. The missions helper is deleted. The challenges copy is deleted.

In ChallengesTests, the static `nearest` field only exists because its helper couldn't hand data back. I'll fold it into Land's return tuple as a local, which removes shared state between tests. There is one edge case. Waiting to a total of max seconds by frames can end at a slightly different simulated time than the old chunked loops did. So the timer-based mission assertions, such as "00:09" once the label turns red, need a rerun to confirm they still hold. The existing flight, mission and challenge tests passing unchanged is the check.